Shadow cascade split distances come out wrong when there is more than one cascade. Each split should follow the blended logarithmic/uniform scheme measured from the camera's near plane to the shadow distance. Right now the later cascades are squeezed toward the far end, which skews shadow resolution across the view range.

Inside the fit loop, `SplitDistance(index + 1, count, currentNear, settings.Distance, settings.SplitBlend)` gets `currentNear` as its near bound. But `currentNear` moves forward each iteration to the previous slice's far edge. So the function, which expects a fixed range for its index/count formula, sees a range that shrinks every time. The first split is correct. Every later split is computed over a narrower band and lands farther out than it should. The last one still reaches `settings.Distance`, so the bug is easy to miss.

I'll keep the floored camera near, `MathF.Max(near, 0.01f)`, in its own variable, `cameraNear`, and always pass that to `SplitDistance`. `currentNear` stays as the running start of each slice handed to `FitSlice`, so the bands still tile the range with no gap. The floor still guards the logarithmic term. A test should pin the splits for three cascades from a 0.1 near and check the last one is still the full distance.